The projectile pool setup in ProjectileModel loads its missile and laser prefabs into locals named prefab2 and prefab3, and nothing in the names says which is which. This makes the pooling loop easy to misread and easy to break by swapping them. The locals should have descriptive names, with no change in behaviour.

The setup code loads three prefabs from Resources: the base projectile from path, one from missilePath and one from laserPath. The last two go into prefab2 and prefab3. Inside the loop that runs maxProjectile times, prefab3 fills _laserList and prefab2 fills the missile pool, which gets a localEulerAngles of (0, 180, 0). The numbering does not follow the order of use in the loop, where the laser is instantiated before the missile. So a reader has to trace each load back to its path to see which prefab feeds which list. That is the kind of mismatch that invites a swap bug.

I'll rename the locals after what they hold, missilePrefab and laserPrefab. I'll leave prefab alone, since it is the base projectile. The names are local to this method, so no other code is affected. The assignments to each list, the SetParent and localPosition calls, and the rotation all stay as they are. A behavioural test would only need to confirm that each pool still gets instances of the right prefab. The same kind of naming cleanup is going on elsewhere, for example s2 in IntroView.